When the app starts without location access, the no-GPS warning page appears, but once the user closes it with "Chiudi" it never comes back, even though there is still no fix. The location permission prompt should also reliably reach the user. Wanted: the permission is asked at boot, and the warning returns on the next background cycle while the problem persists.

The background location task keeps a `_isModalPageOpen` flag so that it does not stack warning pages. On each cycle it checks the modal stack for a `NoGPSPage` or `NoNotifichePage` (`isNoGPSOpenLocally`, `isNoNotificheOpenLocally`). Nothing clears the flag when the user dismisses the page. So after "Chiudi" the task still believes a warning is up and never shows one again. Separately, `RequestLocationPermissionsAsync` calls `Permissions.RequestAsync` from whatever thread the cycle runs on. A permission request may only run on the main thread, so I will dispatch it through `MainThread.InvokeOnMainThreadAsync`.

For the flag, I could hook the page's close or disappearing event, but that ties the page to the service. It is simpler to reconcile with the modal stack the task already inspects: right after that inspection, keep the flag only if one of the warning pages is actually still open. The existing rule that a page pushed by this task stays while its cause stays should keep working, because in that case the page is still in the stack. The test should boot without location and assert that "permission: LocationWhenInUse asked" was logged. After closing the page, it should wait one `Cycle` and expect `NoGPSPage` on screen again.